When a melee weapon wears out during exploration, the explore panel keeps showing it in its slot: the name stays and the durability bar does not clear. An empty weapon slot can also show a durability bar copied from its empty equipment item. The explore panel should always match what the weapon slots actually hold. Separately, the forest collect-all test should check exactly which backpack slots get filled, not only the total Wood count.

Right now UI_ExploreWeapon.SetWeapon copies the equipment item's sprite, name and completeImg.fillAmount into the explore slot. It copies the fill amount even when resourceObj is null, so an empty slot can show a bar. UseWeapon only lowers completeImg.fillAmount by the percentage. It never looks at the item again, so once the equipment side drops a broken weapon, the panel still shows the old name and a partly drawn bar. My fix is for the component to keep the item it was given. SetWeapon forces the fill to 0 when the slot is empty. UseWeapon calls SetWeapon again once resourceObj has gone null. That keeps the update inside the explore slot, so I don't need the equipment panel to reach back and notify it.

The new test starts a forest exploration with KEY_WEAPON_2 saved as "Knife,1,0.02", which is a nearly worn knife. Before any time passes it checks that the melee slot reads "Knife" and that the empty second-weapon slot's fill is 0. After "wait 10" the knife should be gone: Canvas/EquipmentPanel/MeleeWeapon has a null resourceObj, the weapon name text is empty, and the melee fill is 0. In the existing collect-all test I replace the Count("Wood") == 22 check with the exact backpack contents, "Wood,20" and "Water,2". A stack cap or merge bug could still give a matching total, but it would not give those exact slots.